The shared enum definitions do not cover everything the rest of the code base needs. Other parts of the solution keep their own parallel enums for offering types, feed types and page layouts, with different spellings and casing, plus extra values (a page-content feed, a category feed, an "all offerings" value, and a block of admissions and candidate roles). Callers cannot switch to the shared enums without losing names or values they rely on. The shared enums should accept every existing spelling and carry the missing values, so code can move onto a single definition without changing behaviour.

The shared enums currently stop short. The feed enum has only RssFeed, ICalFeed and Podcast (0 to 2). The offering type enum ends at Events = 13. The layout enum ends at OneTopTwoMiddleWideRightOneBottom = 26. The role enum's last member is GrandparentofAlumniRole = 10185. One save path still takes its offering type from clEnum.nEnumSchool.nFilter.eOfferingType.ATHLETICS. I want it, and code like it, to use clEnum.cEnum.OfferingTypeEnum.Athletic. That only works if the shared enum can stand in for the older ones.

The gap is mostly about names, not numbers. Older code refers to offering types as Team, Athletics, athletics, AthleticsTeams, AthleticTeam, AthleticEvent and Course. Layouts use underscore forms with LeftMajor/RightMajor suffixes, such as OneTop_TwoBottom_LeftMajor. Feeds appear as RSS, Rss, ICal, iCal and Calendar. Some of these probably reach the code as strings, from stored configuration or query values parsed into an enum. Enum.Parse is case-sensitive by default, which is likely why both athletics and Athletics are needed, and both ICal and iCal.

I will add these as aliases that point at the existing member, for example Team = Athletic and TwoColumnLeftMajor = TwoColumnWideLeft, rather than giving them new numbers. The underlying integers then stay as they are, so anything already written to a database or cast to int, like the @offering_type parameter, keeps its meaning. I could instead write translation tables or helper methods in each caller. But the enum itself is the natural place: one definition, and both casts and parses work without extra code. For values that do not exist yet, I add real members: PageContentFeed = 3 and Category = 4 for feeds, All = 14 for offering types, and role ids 10186 to 10197 (prospective_student, applicant, open_house, tour, the Candidate guardian and recommender roles, and others). Those role numbers must match what the database or other lookups actually use, so I still need to check them against the role data rather than assume.

Aliases have costs I need to keep in mind. With duplicate values, Enum.ToString and Enum.GetName return one of the names for that value, and which one is not guaranteed. Any code that shows an offering type, feed or layout by its enum name, or compares ToString() output to a literal, could start producing something like Team instead of Athletic. Enum.GetNames will include every alias, and Enum.GetValues will return repeated values. So any dropdown or loop built from these enums may show duplicates. I need to look for such uses before relying on the aliases. The new All = 14 value also needs care: code that loops over offering types and treats each as a real category would now hit All.

The other part of the work is moving callers over. The athletics save method changes from the nFilter enum to OfferingTypeEnum.Athletic, and the int cast stays. Other references to the older parallel enums probably need the same treatment, and each one should map to the same integer it produced before. Once nothing uses the old definitions, they can be removed, though that may be a separate step.

Tests should confirm that every alias equals its target value, for instance (int)OfferingTypeEnum.Team equals (int)OfferingTypeEnum.Athletic, and ICal equals ICalFeed. They should check that Enum.Parse accepts each spelling previously in use and returns the expected value. They should also check that the existing numbers (0 to 2, 0 to 13, up to 26, and 10185) are unchanged, and that the athletics save still writes the same offering type integer as before.